When a password convention requires any two of the four character kinds, some valid passwords are rejected. The check accepts a password only when its two kinds are neighbours in the internal list of kinds. A password that mixes, for example, upper case letters with digits, or lower case letters with special characters, can fail even though it clearly has two different kinds. A rule of "two of four" should accept every pair of kinds. Passwords such as "AB12CD34" and "ab#cd!ef" should pass a convention of length 8 with two required kinds.

PasswordConventionRegexGenerator builds a format string of alternatives, one per kind, each holding n lookaheads, followed by a length tag placeholder. BuildFormatString fills a matrix of absoluteCategoriesNumber rows (4) by mustMatchCategoriesNumber columns, where Matrix[i,j] comes from Shift(i, j), the kind j positions along from kind i, wrapping around the list. Each alternative is therefore a window of n neighbouring kinds. A second method then flattens the matrix into the objects array that fills the placeholders, with the length tag in the last slot.

The windows are the cause. With four kinds and n = 3, the four windows of three neighbours happen to be all four possible triples, and n = 1 and n = 4 also come out right. With n = 2, though, the windows are only {0,1}, {1,2}, {2,3} and {3,0}. The pairs two apart, {0,2} and {1,3}, never appear, so a password made only of those two kinds matches no alternative. This explains why "AB12CD34" and "ab#cd!ef" fail, assuming the kinds sit in the list in the order I expect.

I could rewrite the generator to list every combination of n kinds from the list in general, but that changes the shape of every format string and pattern for all configurations that already work. The gap only exists for four kinds with n = 2, so I am adding exactly two extra alternatives in that case. The alternative count becomes absoluteCategoriesNumber plus 2 when lettergroups.Length is 4 and mustMatchCategoriesNumber is 2. The extra rows reuse Shift with a starting kind of i minus 4 and a step of 2j. Row 4 gives kinds 0 and 2, and row 5 gives kinds 1 and 3. Other lengths of lettergroups and other values of n keep the current four alternatives.

Because the matrix can now have six rows, several things that assume four rows have to follow it. The matrix has to be sized by the alternative count. The trailing length tag placeholder index is alternatives times n, not 4n. In the object builder, stringParamterLength comes from calculator.Matrix.GetLength(0) instead of the constant, so the array and the last slot line up with the format string. The builder's loop order matters too. Today it runs j outer and i inner, so objects[j*4+i] = Matrix[i,j]. The placeholders, however, are numbered row by row, {i*n+j}. With the square-ish four-row case this ordering happens to line up well enough for n = 3, but with six rows and n = 2 it would mix the lookaheads of different alternatives. I am swapping to i outer and j inner so that objects[i*n+j] = Matrix[i,j] in placeholder order. I am also updating the comments on absoluteCategoriesNumber, the format-string summary and the index comments so they no longer state four alternatives or index 4n.

For edge cases, the condition uses lettergroups.Length, so a generator configured with a different number of groups is untouched. absoluteCategoriesNumber stays 4 and still drives Shift, so the base rows behave as before. For j = 0 the extra rows start at their own kind, and for j = 1 they step two along. Both stay inside four kinds, so no wrap surprises occur.

A test should pin down that PasswordConvention(8, 2).CheckPasswordConvention accepts passwords built from a non-neighbouring pair. "AB12CD34" and "ab#cd!ef" cover both missing pairs, probably. The existing convention tests should keep passing, which confirms that the reordered object fill did not break the n = 3 patterns.